A role's user count comes out too high when a person holds the role both directly and through a position. The user service mirrors a user's role onto their primary position, so the same person is counted once for the direct assignment and again for the position. The count in the role list and the count on the role detail page both show this. Each role should report how many distinct people hold it, whichever way they got it. Today the number grows with every mirrored assignment, so administrators cannot trust it.

Right now RoleService counts role holders from two separate sources and adds the two totals together. In the list, userCounts groups UserRoles by RoleId and counts distinct UserId. positionRoleCounts groups UserPositionRoles by RoleId and counts distinct UserPositionId. UserCount is the sum of the two. The detail method does the same thing with userRoleCount plus positionRoleCount. The distinct in each part only removes duplicates inside that one source. A person who holds a role directly and also through the position that UserService mirrors it onto is counted twice. The second half also counts positions, not people, so it measures a different thing from the first half.

The fix is to turn each position role into the user who holds that position, then count distinct users over the combined set. In the list, I'll load UserPositions into a dictionary from position Id to UserId. I'll map every UserPositionRole through that dictionary, concatenate the results with the (RoleId, UserId) pairs from UserRoles, group by role and count distinct users. The second dictionary and the addition go away. In the detail method, I'll collect the position ids for the role, look those positions up, take their UserIds, add them to the UserRoles user ids, and take one distinct count.

A position role whose position no longer resolves has no holder. I'll filter it out with ContainsKey so it doesn't throw, which means it adds nothing to the count. In the detail method such a row simply finds no matching UserPosition. If a user holds one role through two positions, the distinct still counts them once. Doing it this way keeps a single distinct over people. I could instead subtract the overlap from the old sum, but that approach is fragile and would still leave positions mixed in with users.

A test should create a person, give them a role through the user service so that it gets mirrored onto their primary position, and check that both GetAllAsync and GetByIdAsync report exactly one holder. The organization test is a good place to add this.